When the collision proxy for a block switches to a type with fewer colliders, or to a non-solid type, boxes left from the earlier type stay active. The player then collides with invisible geometry. Only the boxes the current block type needs should be active.

Right now the update takes the block position into fake (floating-origin) space. For a type with CollidersAnyPhysics it calls SetBox for each index in type.Colliders. For a plain solid type it sets one unit box at index 0. Nothing switches off the entries in gameObjects above the indices just used, and the comment says this outright. So a three-collider block replaced by a solid cube keeps boxes 1 and 2. A block that becomes air, neither multi-collider nor solid, keeps all of its old boxes.

I'll record how many boxes this pass uses: the collider count, 1, or 0. Then I'll deactivate every gameObjects entry from that count up to the end, skipping null slots. Destroying the extra objects would also work, but deactivating keeps them pooled for the next SetBox. I'm assuming SetBox re-activates a box it reuses; that still needs checking. A test should cycle multi-collider to solid to air and assert the active box count each time.